A new player's starting money and CC only exist because the lobby scene setup writes 3000 cash and 20 CC into saved preferences when no "cash" entry is present. Otherwise the game loads 0 of each. The starting balance should be a setting of the game itself, applied whenever there is no save yet, and a purchase should keep the money it cost.

Right now the scene builder ends with a PlayerPrefs write: if there is no "cash" key, it stores 3000 cash and 20 CC. The game controller's Load then reads "cash" and "cc" with a fallback of 0. So the starting balance depends on a side effect of scene construction rather than on the game. Any scene built without that line gives a fresh player nothing. I'd rather give the game controller two inspector-style integers for starting cash and CC and use them as the fallbacks in Load. The scene builder then only sets them on the controller it creates, and writes nothing to saved data.

That shift has a catch. Once nothing seeds the "cash" key, the balance is no longer guaranteed to be on disk. SaveVehicleState currently stores only the vehicle's purchased flag. If it isn't saved too, a reload after buying a vehicle would fall back to the starting amount and the vehicle would be free. SaveVehicleState therefore has to store "cash" and "cc" alongside the flag, so the purchase and its price stay together. The tests should check that the saved "cash" is 1500 after the excavator purchase and that the saved "cc" is 20 after the crane is bought for CC.